Starting a track does not yet run or log a garbage-collection pass. With job retention set to zero, starting a track should clear out expired jobs and leave an inspectable log entry that says which tables were cleaned and in what order. This lets operators audit cleanup.

Today the test only covers the garbage switch: Garbage_EnabledSet returns the state just set and Garbage_EnabledGet reflects it. Nothing checks that starting the track cleans anything. The requirement is that a started track runs a pass that honours the JobRetentionDays option, removes expired jobs, and records itself. Garbage_ListLog should then return exactly one pass. Garbage_ListLogDetail, given that pass's LogTime, should name JobInstanceLog, then JobInstance, then Job. That order deletes child rows before parents, which is probably what the foreign keys need.

I am extending the existing test and renaming it rather than writing a separate one, so the switch assertions still run after a real pass. The test sets retention to "0", calls StartTrack, and asserts JobList is empty, there is a single log entry, and the detail table names come back in that order. The server side probably needs to run the pass during StartTrack, write the log and detail rows, and expose them through these client calls. I still need to check that a disabled switch would skip the pass.